Several comments in the sequencer view's row-height and row-tree code carry a "T6" tag. It is a leftover work-item label that means nothing to anyone reading the code now. It clutters the doc comments and the inline notes on effective row height, channel height, the tree cache and hidden-row checks. Readers are left looking for a reference that gives them no context. The comments should explain the code in plain terms with no stale tags, and the behaviour must stay exactly the same.

RowHeightOf returns 0 for a hidden row. Otherwise it uses the channel's custom override from ChannelRowHeights, falling back to rowHeight times rowZoom. ChannelRowHeightOf applies the same override-or-zoomed rule to a channel id. RebuildRowTreeCache rebuilds the tree cache and sets gutterWidthFloor from DefaultGutterWidth plus 8 per level of maxDepth. RowIsHidden is a bounds-checked lookup into rowHidden. All of this is fine. The problem is the comments, which start with "T6" or "T6 tree". That tag refers to nothing a reader can follow, so it is noise.

My plan is to remove the tag and keep each sentence's meaning. Where removing the tag leaves a lowercase sentence start, I capitalise it ("Effective height…", "Channel height helper…", "Tree cache…", "Hidden = …"). The inline note in RowHeightOf becomes "a child of a collapsed channel band is hidden". I could rewrite the comments more fully, for example to note that the RowIsHidden summary says O(depth) while the body is a cached array lookup. I am keeping this a pure cleanup, though, and that mismatch can be looked at separately. It is probably worth grepping the rest of the file for other "T6" mentions so none are missed.

No executable code changes, so the edge cases don't shift: out-of-range rows, a null rowHidden, and Guid.Empty channels behave as before. The same cleanup is also taking an issue reference out of a comment elsewhere. No new test is needed. The existing build and tests passing unchanged is the check, and any row-height tests should still pass as they are.